In the billing statuses API class, every convenience method (delete, list, get by id, usages, usages list, count, patch, post, put) accepts an `operationIndex` argument but ignores it: the request always goes out as if the default were passed. A caller who picks a non-default operation index gets the default behaviour with no warning, and the result differs from calling the matching `WithHttpInfo` method with the same arguments. The short forms should honour `operationIndex` exactly as the full forms do. The same fix is wanted in the sibling API classes that share this flaw.

Each short wrapper in this class takes `int operationIndex = 0` as its last parameter, then calls its `WithHttpInfo` counterpart. For the value-returning wrappers it returns only `localVarResponse.Data`; `DeleteFinanceBillingStatusesById` discards the response. None of these calls passes `operationIndex`. The full-info methods still compile without it, so they probably declare the same trailing parameter with a default. The value a caller supplies is therefore silently replaced by that default before any request is built.

The cause is simply a missing argument. It affects all nine wrappers, from `GetFinanceBillingStatuses` and `GetFinanceBillingStatusesCount` to `PatchFinanceBillingStatusesById`, `PostFinanceBillingStatuses` and `PutFinanceBillingStatusesById`. I haven't yet checked what the `WithHttpInfo` methods do with `operationIndex`. They probably attach it to the request options so the client can choose per-operation settings, and that is why dropping it matters. Whatever it controls, callers can reach it today only through the longer form, so the two forms behave differently for the same inputs.

The fix is to pass `operationIndex` through as the final positional argument in every wrapper. `operationIndex` would go right after `clientId`, `pageId`, `patchOperation` or `billingStatus` in each `WithHttpInfo` call, so appending it keeps the order intact. Named arguments would work too, but the surrounding calls are positional and I'd rather stay consistent. I considered removing the parameter from the wrappers, since it currently does nothing. That would break the public signature for anyone who already passes it, and it would take away the short form's ability to use the option. Forwarding keeps the signatures unchanged and makes the parameter do what its name suggests.

Edge cases are mild. Callers who never pass `operationIndex` get 0, which matches what the full forms use when called without it, assuming their default really is 0. That needs a look, because a different default would quietly change behaviour for those callers. Callers who already pass a non-default index will now see different behaviour, but that is the behaviour they asked for. The usages and usages-list wrappers share a signature and return type, so I'll make sure each one forwards to its own `WithHttpInfo` method and not the other's. The delete wrapper returns nothing, but it needs the same forwarding.

The same defect shows up in the commissions, email templates and phase statuses API classes, and probably in more of them. Each needs the identical change, including its count, patch, post and put wrappers. I also need to check whether the async wrappers drop `operationIndex` the same way on their way to the async `WithHttpInfo` methods. Because the pattern repeats across classes, it's worth fixing the source that produces these wrappers too, so the bug doesn't come back.

A test should use a stubbed client that records the request options or operation index each call receives. It should call each short wrapper with a non-default index and assert the recorded value matches. A second case with the argument omitted should pin down that 0 still arrives. Running the same check on the `WithHttpInfo` form confirms both paths now agree. Covering the delete wrapper and at least one body-carrying method, such as patch, post or put, catches a missed forward in either group.